Several plain views repeat the same markup by hand: a list entry that links to a friend or provider with a title and description, and a labelled value under a section header. Two views even carry their own identical private Row helper. This duplication should be gathered into the shared page-markup class so the views stay short. The data must still be HTML-encoded exactly as the view's Write does today.

Today the shared markup class only holds constant text; its summary says data is written by the views. So each view writes a list entry as three WriteLiteral calls around two Write calls. Each labelled value is likewise a header, a paragraph and a Write in between. The encoding comes from Write, and that is the part I must not lose when the markup moves into string-returning helpers. I'll add a labelled-value helper and a link-entry helper that build the whole string and run the data through WebUtility.HtmlEncode. That needs a using for System.Net. The summary changes to say that data placed here is encoded. Label and link stay unencoded because callers pass constants or "Friend?Id=" or "Provider?Id=" plus an index.

Row takes an object and calls value?.ToString(), so a null value gives an empty paragraph. I'd expect Write to do the same with null, but I should check. Non-string values like Mood or DateOfBirth go through ToString. Whether that matches Write's formatting for those types still needs a look.

Every caller then switches to WriteLiteral of the helper. The two private Row methods and the now-unused Melviren.Core.Response usings go. The photo and dial links keep their inline Write.

A test should render a name containing '<' and '&' and check that it comes out encoded. It should also pin the exact markup of a list entry and a row, including the null case.